The Health Library Type Master edit page no longer matches the rest of the project's audit and referential-integrity conventions. Its delete and update audit calls pass the event type through an enum reference, unlike the other master screens, which pass the plain value 3. Its referral-integrity check names a table value that probably does not match the current naming for the health library type master table. The page should build cleanly, record create, update and delete audit entries as a masters event the same way sibling screens do, and check references against the correct table before deleting.

Today the delete branch (when the stored procedure returns 1) and the update branch (when MethodResult is greater than 0) both call AuditHelper.CreateAuditActivityLog with (int)AuditLogEventType.Masters as the event-type argument. Other master screens I'm fixing in this pass, including VendorCategory and VersionTypeMaster, pass the literal 3 there. So the enum reference is probably the odd one out, and it may not resolve at all. The referral-integrity method sets commonUtility.TableEnumValue to TableEnum.sHealthLibraryTypeMaster, and I need to confirm that this member still exists. The schema-prefixed naming seen elsewhere, such as Procurement_VendorCategoryMaster, suggests the right member is sHealth_tHealthLibraryTypeMaster.

I'll use the literal 3 rather than adding or restoring an AuditLogEventType enum. Adding a new shared type just for this page would drift from how all the neighbouring screens already call the helper, and it is a wider change than this fix needs. The remaining arguments stay as they are: the screen id cast to int, the "Delete"/"Update" action strings, the Id/Code detail text, 2023, and the two false flags with null. Only the event-type position changes. For the table value, I'll check that sHealth_tHealthLibraryTypeMaster maps to the table the type master rows actually live in. A wrong mapping would let CheckForReferalIntigrity report "not referenced" for rows that are referenced, or the other way round.

The sibling create page needs the same event-type fix, and other screens are getting matching cleanups, so I'll review those alongside this one. A test should confirm three things. Delete and update each write an audit row with event type 3 and the expected detail string. The referral check queries the health library type master table, so deleting a referenced row is refused. Deleting an unreferenced row still redirects to ./Create with "Deleted Successfully".